Two gaps in the test cycle need fixing. When a measuring instrument never answers, the operator should get a timeout error that names the instrument's address and port, not a vague hang or a generic failure, and a test should hold that behaviour in place. The device-cycle test also checks "header saved when IC serial is read" by counting board commands, so it breaks whenever setup commands change. It should check only that the header is saved before calibration starts. Separately, the current saved to the database should be in amps, not the milliamps shown on screen.

The cycle test runs `RunCycleAsync` with a callback that saves the header row when the IC serial arrives, as MainWindow does. Right now it records `_board.Received.Count` inside that callback and asserts the count is exactly 4. What I care about is ordering: the header must be written after READ_ID and before the board is calibrated. A raw count ties the test to how many connect and setup commands come first, and that has nothing to do with the rule. So I will record whether the received commands already contain `new BoardHardwareSettings().CalDefaultCommand` when the callback fires, and assert that they do not. The full received list is still asserted afterwards, so the overall order stays pinned. This only checks that calibration has not been sent yet. It does not fix the exact position.

I also need coverage for an instrument that is reachable in configuration but never replies. I will load `EquipmentMeasurementSettings` from an ini with `VoltageReadCommand=READ?`, `Timeout=300` and `CurrentConnection=None`, so only the voltage path is exercised. Then I call `ReadAsync` on a fresh `EquipmentMeasurementService`. The test expects a `TimeoutException` whose message contains `127.0.0.1:` followed by `settings.Voltage.Port`, so the operator knows which device stalled. Whatever endpoint `WriteHardwareIni` configures here probably accepts the request without answering. I still need to check that the service raises a `TimeoutException` with the address in its message, rather than a cancellation or a bare socket error. If it does not, the service needs to change. The short timeout keeps the test fast.

Alongside this, MainWindow builds the saved record with `PtCurrent1` taken straight from the current text box, which shows milliamps. I will convert that value to amps before saving so stored current matches the unit the database expects.